In the documents page, the list that gathers the avis d'échéance entries (the GED labels whose files carry no PIECE_APPELCOT piece) is named as if it held appels de cotisations. That is the opposite of what it contains. It sits right next to the real appel de cotisations handling, so it is easy to misread. The misleading name should be corrected, with behaviour left exactly as it is. In the same pass, the tap handler's needless intermediate variable should be tidied away.

The list built from etiquettes keeps labels whose fichiers is non-null and contains no file with codePiece "PIECE_APPELCOT". The surrounding comments call these avis d'échéance. The code then walks them with i_compteurAE and compares against dateTimeMaxAE, and appends " - n" to the Libelle only when the list holds more than one entry. Yet the variable is called appelCotisations. The appel de cotisations query comes just after this block, so a reader can easily mix up which collection feeds which section. I'll rename it to avisEcheances. That means changing the null/empty guard, the foreach and the Count > 1 numbering check. It is a local variable, so nothing outside this method needs to follow. I'm keeping the filter, the epoch start value for dateTimeMaxAE and the numbering rule exactly as they are; this is a readability fix only.

While I'm in the file, the tap handler copies tapImg.BindingContext into an object local and then casts it. I'll do the "as Document" cast directly, followed by the same null check. The result is identical when the context is not a Document. There is no new behaviour to test. The existing cases should still hold: a single avis keeps its plain label, several avis are numbered from 1, and labels with a null file list stay excluded.